Songs put into a playlist do not appear when that playlist is opened, either right away or after a restart. Putting or loading a playlist also wipes the in-memory library of songs read earlier. A playlist's stored songs should show when it is opened, and the library should stay intact.

Right now `Load` calls `Init` before `ReadPlaylist`, and `Put` calls `Init` before loading. `Init` replaces the library and the playlist list with empty instances. `ReadPlaylist` resolves the playlist's entries through `FindSong` against that library, so after `Init` it finds nothing unless the songs are read again. Opening a playlist therefore comes up empty, and every `Put` throws away the songs read before it. The clean fix is to stop calling `Init` in `Load` and `Put`. Only `Open`, `Read` and the `Host` setter should reset the library, and the `Init` summary should say so. Re-reading songs inside `Load` would also work, but it repeats storage work the library has already done.

One consequence is that `Read` still replaces the collection. The library's constructor has to call `Read` before it takes `Collection` as `Active`, or `Active` ends up pointing at a stale instance. Tests should check that songs put into a new playlist are the same instances that show in `Active` after activating it, and that they still show after a restart.